When the variance-only option is on, the CPF report still returns employees whose variance rounds to zero. Their rows come back without the computed CPFMAX and VARIANCE values. The report should list only employees with a non-zero variance, so reviewers are not shown irrelevant, half-filled rows.

The method fills dt1 from the database and loops over its rows. For each row it computes a DataRow dr1. When sIsVariance is "T" and Convert.ToInt32(dr1["VARIANCE"]) is 0, it just skips to the next row. That row is never given CPFMAX or VARIANCE, but it stays in dt1 and is returned anyway. The comment points out that Convert.ToInt32 rounds, so an absolute variance of 0.5 or less also counts as zero, and that behaviour should stay.

I can't delete rows from dt1.Rows while the index-based loop is running, because that shifts the indices and skips rows. So I'll collect the skipped rows in a list and remove them after the loop, before returning. Looping backwards would also work, but collecting first keeps the loop body intact.

A test should use the variance option with rows whose variance is 0, 0.4 and 2. Only the 2 row should remain. With the option off, all rows should be kept.